The column-name helpers and the protection/step range checks are full of explicit casts that do nothing, such as (int) on chars and (double) before multiplying by a double setting. They clutter arithmetic that is already hard to read. Remove them without changing any computed index, letter or range limit.

In the column-name-to-index conversion, each character is cast to int before 'A' is subtracted. In the reverse conversion, 'A' is cast to int, and an int division result is wrapped in another (int). C# already promotes char to int in arithmetic. index is an int, so (index - index % 26) / 26 is integer division either way, and the outer cast changes nothing. The (char) cast on the inserted letter still has to stay, because the sum is an int. The (int) on Math.Pow also has to stay, since Pow returns a double.

In the range checks, nVoltRange and the other ranges are probably ints, and they are multiplied by sysSet.PrtRange or sysSet.Precision. If those settings are doubles, the product is already a double. Dropping the cast on nVoltRange then leaves the limit unchanged, for example 5 with PrtRange 110 still gives 5.5. I still need to confirm the type of each setting, because an int PrtRange divided by an int 100 would truncate. Tests should cover round trips for "A", "Z", "AA" and 26, and a boundary check at 5.5.